The local variable names in the share-window code, and in several similar UI scripts, are hard to read. The share factory methods call the freshly instantiated canvas `_Cls`. The QR-save routine calls the URL segments `Urls`, which looks like a list of URLs, not the pieces of one URL. Anyone reading this code has to work out what each name refers to. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same prefabs, object names, field assignments and id extraction.

Right now each `CreatShare` overload in `ShareController` instantiates a prefab from Resources into a local called `_Cls`. There are three overloads, for "ShareCanvas", "DIYShareCanvas" and "ShareProductCanvas". Each one sets the object's name, then sets fields on its `ShareController` component: `_ShareType`, `ShareImagePath`, and for the VR and product cases `Url`, plus `SceneNumber` for VR. The VR overload then calls `SetUI()`. Elsewhere the QR-saving method splits `Url` on '/' into `Urls` and takes the last element as `Id`. The leading underscore in `_Cls` makes it look like a private field. `Urls` suggests several URLs when it holds the parts of a single one. Neither name helps the reader, and that is the whole problem.

The fix is a rename. `_Cls` becomes `shareCanvas` in all three overloads. The name fits even the product overload, whose prefab is named "ShareProductCanvas", because every one of these objects is a share canvas. `Urls` becomes `urlParts`. I could also cache `GetComponent<ShareController>()` in a local instead of calling it up to five times. It is tempting, but it changes the code's shape beyond naming, and the task is readability without touching behaviour. I keep the repeated calls. I also leave the public method names (`CreatShare`) and fields like `Url`, `SceneNumber` and `_ShareType` alone. Renaming them would ripple into callers and probably into serialized prefab data. `Id` stays as well; it is a local and I keep the scope to the two confusing names.

Edge cases are only about keeping behaviour. A trailing slash in `Url` must still give an empty id. The order matters too: fields are assigned after `Instantiate`, so on an active prefab Awake has run and Start has not. In the VR overload, `SetUI()` must still be called after `Url` is set. Since only identifiers change and every statement stays in the same order, all of this holds. The object names stay the same, including "ShareCanvas" for the DIY prefab, and those may be looked up by name somewhere.

The same cleanup belongs in sibling scripts that use the same patterns. In `SceneViewer`, `_Cls` becomes `sceneView`, and a redundant `as GameObject` on `Instantiate(SceneTypeBox)` can go; that only works if `SceneTypeBox` is typed as a GameObject, which I need to check. In `ProductController`, the menu toggles called `product` become `menuToggle` and `XilieName` becomes `leafMenuId`. In `ModeBase`, `node` and `item` become `lightNodes` and `lightNode`. Each is a rename inside one method, so the compiler catches any use I miss.

There is little for a test to add. The code has to compile, and opening each share window must still show the same image, URL and QR code. The saved QR image title should still end with the last URL segment, for example "123" for ".../room/123". If there is a play-mode test for `CreatShare`, it should check that the instantiated object's name and `_ShareType` are unchanged.